The log-writing routines build each line in a local variable called `text2`, which sits right next to the `text` parameter it gets combined with. That name says nothing about what the variable holds and is easy to confuse with `text` when reading or editing. The same kind of vague naming shows up in other files of the project. I want the local that holds the assembled log line to have a name that says it is the log line. The written output must stay exactly as it is. This is a readability cleanup only.

Two methods here write log entries. Each calls getNowDate and getNowTime and starts a string "Date: " + date + " Time : " + time in a local named text2. The first method always appends " Text : " + text. The second appends exception details when e is not null and the text when text is not null. In both, the file is created and written with a fresh StreamWriter if it does not exist; otherwise a StreamWriter opened in append mode is used. Then text2 goes out through WriteLine. The trouble is the name. text2 looks like a second copy of the text parameter, but it is the full formatted line. In the nested conditional that builds the exception message, telling text and text2 apart costs real attention.

My plan is a plain rename of the local in both methods, to logSatiri, so it reads as "log line" in the same Turkish naming the project already uses for its own identifiers. I considered restructuring. One option is folding the duplicated create and append branches into a single append-mode writer, since the File.Create(path).Dispose() followed by a new StreamWriter seems redundant. Another is pulling the exception formatting into a helper. Either would change behaviour or structure, and this task is about clarity with no output difference. So I leave those alone, along with the inner-exception handling the comment describes (only the inner message, one level deep, no stack trace). Every assignment and WriteLine call keeps its exact concatenation order and literal text.

Because the variable is a local in each method, nothing outside these methods can refer to it, and the rename cannot break callers. I have to rename every occurrence: the declaration, each append in both branches of both methods, and each WriteLine. A missed one fails to compile, which makes the job self-checking. The sibling cleanups follow the same idea. dbPathUpdate becomes dosyaYolu in the file-download loop, and sqlUyeGuncelle becomes sqlReyonGuncelle for the reyon_adlari update. Those are also purely local and leave the SQL and its missing WHERE clause untouched.

A test should pin down that the log format is unchanged. Call each method on a path that does not exist and on one that does. Include the cases with e null and non-null and text null and non-null. Check that the written line starts with "Date: " and contains " Text : " followed by the given text where expected. For the exception case, check that the "Error Message: " and "Stack Trace: " segments appear in the same order as before.